When a TreeListBox projection is built over a host's model that already sorts, detaching the projection also detaches that model from its own source. The caller's model gets torn down by a control it merely lent it to. Detaching should release only the stages the projection built itself.

DetachFromSourceTreeModel detaches in the order filter, item projection, projection, sort. The sort stage is detached whenever _sortedTreeModel is non-null. But _sortedTreeModel is probably either an AttachedSortedTreeModel wrapper that this class builds, or the caller's own ISortedTreeModel when the source already sorts. In the second case, calling DetachFromSourceTreeModel on it cuts the host's model away from its source. That model isn't ours to dispose.

The sort step should be detached only when it is an AttachedSortedTreeModel, meaning we created it. I'd rather test the type than add a separate ownership flag, because the type already says where the stage came from. I need to check the constructor to confirm it assigns only these two kinds. I'll also update the summary comment. The test wraps a sample tree in an ISortedTreeModel that records whether it was detached. It builds the projection, checks the flattened rows, detaches, and asserts the source is still attached.